When the fill-in helper for departure days ("Ausfuellhilfe") covers a date range that spans several years, saving only ever updates one database row per category. Every year's statement overwrites the same record, so values meant for later years clobber the loaded year, and the other years never get their own settings. Each year in the range should be written to that category's row for that year.

The save loop walks from the start year to the end year of the Ausfuellhilfe range and clamps dStart/dEnde to January 1 and December 31 for the intermediate years. At the end of each pass it builds an update on ABREISETAGE whose WHERE clause uses Abreisetage_Temp.L_AbK[i].Id. That Id belongs to the row loaded for the year currently held in Abreisetage_Temp, so every year's statement targets that one row. The existing comment even says so. The fix is to key the update on the category and year instead: KATEGORIE_ID from L_AbK[i].KId, JAHR from iJahr, plus HOTEL_ID. That way each pass hits the row for its own year. I'll rewrite the comment to describe the new behaviour.

There is another problem. The SET part of the statement is probably built from the data in Abreisetage_Temp, so that data has to match the year being written. When iJahr differs from Abreisetage_Temp.iJahr, I'll call Get_Abreisetage(iJahr, sHotelId, sUser) before building the statement. I still need to check that this call reloads L_AbK and updates iJahr, and that the indices stay the same across years. If no row exists yet for a year, the update affects nothing. Whether rows get created elsewhere needs a look. A test should save a range from one year into the next and confirm that each year's row for a category changes independently, with the first year's row left unchanged by the second year's values.